Some call sites for terrain tessellation and mesh building read misleadingly. Creating a tessellation builder takes a flag called "pooled", which suggests a shared pool. What it actually seems to control is whether one builder keeps and reuses its own working buffers across frames. Checking whether a cell is superseded takes an argument called "lod", but the caller passes a cell span, not a LOD level. I want both parameters to have names that say what they mean, with no change in behaviour.

Right now `Tessellate` builds a fresh `Igi2TerrainTessellationBuilder` on every call with `pooled: false`. `TessellateFrame` lazily creates `_frameBuilder` with `pooled: true` and reuses it. Nothing in that flag involves a pool. The only difference between the two paths is whether the builder's buffers live beyond one call, so "pooled" points readers toward something like an array pool that does not exist there. In the mesh code, both the face loop and the ground loop call `tile.IsSuperseded(x, y, lod: 1)` so that skipped cells stay in step between drawn faces and collision. The 1 there is probably the cell extent being tested, not a LOD index, and calling it `lod` invites someone to pass a level number. I plan to rename the parameters to `reuseBuffers` and `size` and keep the named-argument style. A bare `true` or `1` would be even less readable than the current misleading name, and a comment alone would leave the parameter name misleading.

The declarations in the builder's constructor and in the tile's `IsSuperseded` also have to change. Any other call site that names these arguments will fail to compile until it is updated, so I need to search the project for `pooled:` and `lod:`. The behaviour must stay identical. Existing tessellation and mesh tests should pass unchanged. A useful extra test would check that `TessellateFrame` called twice gives the same geometry as `Tessellate` for the same view and settings.